Assigning a null list of people to the selection model throws, because the person count assumes the list is never null. Also, after the selection ends up below zero, for example after an empty list, assigning a non-empty list leaves nobody selected. A null list should count as empty, and a new non-empty list should select its first person.

LiczbaOsob returns ListaWybranychOsob.Length directly, so it throws when the list is null. Its own comment says the index setter and WybranaOsoba both read it, so a null list probably breaks those paths too. In the list setter, the only correction caps wybranaOsobaIndex at listaOsob.Length - 1 when the index is too large. With an empty list that cap gives -1. Nothing raises the index again when a later list has entries, so the selection stays empty.

I am making LiczbaOsob treat a null list as zero rather than guarding every caller, since the count is the shared place they use. In the setter, right after the cap, if the index is below zero and LiczbaOsob is above zero, I set it to 0. I assume LiczbaOsob already sees the new list at that point; I need to check that. Tests should cover a null list giving a count of 0 without throwing, an empty list followed by a non-empty one selecting index 0, and an index that is too large being capped to the last entry.